The sprite centre calculations in `Sprite` (constructor and `Update`) are cluttered with casts that do nothing, and similar no-op casts appear elsewhere in the library and game. This noise makes the arithmetic harder to read. It should be tidied up without changing any computed value.

Both the constructor and `Update` compute `spriteCenter` as position plus half the size on each axis. They cast `size.X`, `size.Y`, `spriteSize.X` and `spriteSize.Y` to float before dividing by 2. Those sizes are probably `Vector2`, like the `size` parameter on the overload that takes a `Color`, so the components are already floats and the casts change nothing. Dropping them leaves the result the same: a position of (10,20) with a size of (100,50) still gives (60,45), as the comment says.

The one real risk is integer division. If any of these operands turns out to be a `Point` or an int, removing the cast would truncate odd sizes. I will confirm each field's type before editing. I will not write `/ 2f` instead, because that would keep noise the expression does not need. The same cleanup fits the button's `Center`, the effect's progress `amount`, the background scale, the move replay `Point` and the dialog rectangle. Each of those needs the same type check first. A test should pin down that the centre stays at (60,45) for that example and is fractional for odd sizes.